The generated Ebx state classes build their GetHashCode values with the FNV-1 offset basis and prime typed out as raw numbers in every method. The same basis is written in different forms: -2128831035 in some places and unchecked((int)2166136261) in others. That makes the methods hard to read and easy to get subtly wrong. I want these values defined once and used everywhere by name, so every class clearly uses the same scheme. Every hash value must stay exactly as it is now, because stored and compared hashes depend on it.

Right now this GetHashCode starts from the literal -2128831035. For each field, in declaration order, it widens the running hash to long, multiplies by 16777619, XORs in the field's own GetHashCode, and casts back to int. The cast keeps only the low 32 bits. The last field, FieldFlagOverride1, is folded into the return statement. Other generated classes do the same FNV-1 mix in different styles. Some use unchecked((int)2166136261) or (int)2166136261 for the seed and plain int multiplication, sometimes inside an unchecked block. Others fold everything into one long nested expression seeded with unchecked(-2128831035 * 16777619). All of them mean the same two numbers, but a reader has to check each spelling to be sure.

The underlying problem is duplication. The two FNV constants are repeated dozens of times per method and in several notations. A typo in any one copy would quietly change a hash, and nothing in the code would flag it. I want one shared definition: an int offset basis equal to unchecked((int)2166136261), which is -2128831035, and an int prime of 16777619. Every method should refer to these two values by name.

I am keeping the mixing logic exactly as it is in each method. I could rewrite them all into one common helper, or into one common style such as the unchecked int form. That would be tidier, but it mixes a cosmetic rename with a change in arithmetic. It also makes it harder to be sure the results don't move. Replacing only the literals keeps each method's behaviour easy to check by eye. The existing comments about ordering and overflow still apply unchanged.

The main edge case is arithmetic equivalence. In this method the prime is multiplied against a long. An int constant promotes to long there, so the product and the truncating cast behave as before. In the classes that multiply in int, the named constants have to be int so the overflow still wraps under unchecked. Where the basis and the prime appear together, as in unchecked(Init * Prime), that product is a compile-time constant. It only compiles because the unchecked wrapper is still there, so I must not drop it. If I typed the basis as uint or long, the assignments to the int hash would stop compiling, so both must be int.

Besides this file, I need to update every other generated Ebx class that spells out these numbers. That includes the nested-expression style, where the seed goes first and 16777619 is repeated on each continuation line. I should sweep all remaining occurrences in those expressions rather than stop at the first one per method. A search for 16777619, -2128831035 and 2166136261 across the project should come back empty of stray copies, apart from the shared definition itself. Any generator template that produces these classes probably needs the same change, or the literals will come back on the next regeneration; that still needs a look.

A test should pin down two things. First, the named basis must equal unchecked((int)2166136261) and the named prime must equal 16777619. Second, for a few representative classes, including this post-process state and one from each of the other code styles, build an instance with fixed field values. Assert that GetHashCode returns the same number it returns today. That catches any accidental change in type, order or overflow behaviour.